The game console no longer compiles after types were reorganised into the CellFactor namespace. The player list is now a non-generic collection, and the game-type enum is now named GameTypes. The console commands that look up players by name and switch teams need to build and behave as before.

Right now the console has no using for CellFactor. It stores Player.Players in a List<Player>, and switchteam compares GameState.Instance.GameType against GameType.LCA. The types were moved and changed around it. Player.Players now looks like an ArrayList, and the GameTypes enum that GameState used to declare inline is no longer there, probably moved under CellFactor. That is why these lines fail. My fix is to import CellFactor, type the local as ArrayList, and refer to GameTypes.LCA. I'm not wrapping or converting the list to get a generic one back, because that just adds a copy.

The foreach still declares Player plr, so each element gets cast at runtime. That works only if the collection really holds only Player objects, which I think is the case but should check. I also need to confirm that GameTypes under CellFactor actually has an LCA member. The old inline enum only listed DEATHMATCH, TEAM_DEATHMATCH and CTF. A test should show that a name lookup still finds the right player and that switchteam returns false in LCA.